In the asset-loading operation, the code that finishes a completed download gives its casted locals cryptic names (ABF, taf), so the branches are hard to read and review. The locals should have descriptive names, and loading behaviour must stay exactly the same.

When the download finishes, the completion code branches on the type of File. In the asset bundle branch, when _www.assetBundle is not null, it casts File to AssetBundleFile as ABF and sets AssetBundleData and BundleData from the bundle and its mainAsset. In the texture branch it casts File to TextureAssetFile as taf and sets Texture from _www.texture. Both branches also copy _www.bytes into File.Bytes, and the texture branch then disposes _www. The abbreviations carry no meaning, and ABF uses a casing that looks like a type name.

I rename the two locals to bundleFile and textureFile and leave the casts, assignments, null check and Dispose call as they are. I could also swap the type checks plus explicit casts for pattern-matching declarations, but that changes more than names, and this is only meant to be a naming cleanup. Both locals live inside one block each, so nothing outside the method changes. Since behaviour is unchanged, no new test is needed. Any existing loading tests should still pass without edits.